Files can only be attached to employees, groups, tools or master tools one at a time. Users with many files want to attach them in bulk from a table that gives the object id and the file path for each row. The import should be refused without edit permission for that object type.

I plan to build the bulk attach on the existing AbstractImporter flow rather than writing a new dialog. That flow already handles header-row selection, column mapping and error locations. The attachments view model gets an import command, enabled only when import is supported and the user can edit. The importer needs the edit permission without an instance, so I will lift the switch in EditPermission into a static method taking the object type. Each row pushes its file through the existing file pusher. A path that does not exist raises a validation error naming that path.

With attachment importing handled in the shared importer, this file probably no longer needs the ShellMgmtServiceReference, Shared.Dialogs and Templates namespaces. I still need to check that none of their types are used here before removing them, and the same goes for Shared.Dialogs in the sibling file. Tests should check three things: a missing file gives a validation error, the required permission matches each object type, and ImportCommand stays disabled when the user cannot edit.